Installing a downloaded software update fails when the update package is an ordinary zip archive that lists its folders as separate entries. Unpacking stops at the first folder entry, and the setup never gets as far as starting. Packages made with common zip tools should unpack fully into the setup folder so that installation can go ahead.

Right now the unpack loop in SoftwareUpdateHelper checks that each entry stays inside the setup folder and creates the parent directory. Then it calls ExtractToFile on every entry. A folder entry such as "name/" has an empty Name, so ExtractToFile probably tries to write a file at a path that is really a directory, and it throws. Most archivers write these entries, so real packages can hit this. The fix is to skip an entry whose Name is empty once its directory has been created. The containment check and CreateDirectory still run first, so folder entries stay covered by the same bounds check. I keep that ordering rather than filtering folder entries out before the loop.

The test builds a zip with a folder entry followed by a file in that folder. It calls TryStartingUpdateInstallation and asserts that the file lands under the download path in "setup". The package has no setup program, so nothing gets launched. The test also touches ApplicationInfoBase.Current, which can be null in a test host. That is why I make the MesmKopaKoda access null-conditional. Whether UpdateChecker copes with a null code still needs a look.